In the money entry control, text typed into the visible box gets past the MinValue/MaxValue range. Typing 5000 when MaxValue is 1000 leaves Value at 5000 after focus moves on, instead of reverting to the last accepted value. A valid typed amount also never raises the Change event, so consumers miss user edits. Out-of-range text should revert, and accepted changes should raise Change once.

Right now Tdbn_TextChanged writes into prvCurValor on every keystroke whenever the text is numeric and no longer than 29 characters. It stores a formatted string there. Tdbn_LostFocus then checks the parsed value against MinValue and MaxValue, and when the check fails it leaves prvCurValor "unchanged". By that point, though, TextChanged has already overwritten prvCurValor with the out-of-range text, so there is nothing to revert to and tdbn.Text is rebuilt from the bad value. Nothing in either handler raises Change for typed input.

I'll empty TextChanged so the typed text is only committed in LostFocus, after the range check. There I keep the old value as a Decimal before assigning. The empty string maps to 0 as before. I raise Change only when the new value really differs, so refocusing without editing, or clearing a box that already holds 0, stays quiet. Raising Change from TextChanged would fire on every keystroke, including transient values that are out of range or half typed, so LostFocus is the right place. Other places that set the value, such as the Value setter, probably need a look for consistent Change behaviour. The test should type 5000 with MaxValue 1000 and expect Value to stay 0. It should then type 987.65 and expect that value, with exactly one Change notification carrying it.